Three test classes exercise the payment kits that PayKit.Instance does not name in this build: the JsGame/Kimoji/Nutaku publisher kits, the BC8X/pay-center kits, and the H365 kits. Each repeats the same purchase harness and the same checks for non-cash purchases, Restore, CollectTransaction and the SDK's getSdkMessage callback. The copies are already drifting, and any fix has to be made several times. I want one shared harness and one set of shared checks that every kit test uses. The coverage should stay at least as strong. Each class should keep only what is truly specific to its kits.

Right now the publisher kit test class derives from HostTest and declares its own IBuy interface. It keeps its own NavBar, successes list and fails counter, plus Buy, CashGem, Tx and Popups helpers. The pay-center and H365 classes carry near-identical copies. The test bodies repeat too. The non-cash-purchase test, the Restore theory with a `saved` flag, the unpaid CollectTransaction test (with a small Run wrapper coroutine) and the getSdkMessage test are written out per class, with the kit names, the saved product type and a few checks changing. The CashGem copies already differ slightly: the pay-center one takes a price and has no desc or usd.

I'll pull all of this into an abstract base between HostTest and the kit tests. It will hold IBuy, the NavBar and answer recorders, Buy, a single CashGem, Tx, Popups, and assertion methods for each shared scenario. Each test class keeps its small derived kit classes, because those exist only to start the kit's own LetsGo. It also keeps its own Kit factory and SDK resets. A helper-method base fits xUnit better than an abstract theory class. The kit names and their GameObject names differ per class, and some classes add their own checks after the shared ones. For example, the pay-center non-cash test also checks that no gateway popup opened.

The Restore theory mixes two behaviours under a boolean, so I'll split it. With saved keys, each kit rebuilds the item of the expected type, clears the keys, collects the paid transaction and shows one reward list. The "called" callback should not fire on that path. Here I'll assert `called` is false after `finished`, not straight away, which is stricter than before. The saved-key values differ per kit: 6 here for the period package, 5 in the pay-center class for the subscription. So the save step takes the product type as a parameter. Without a transaction key, Restore should call back at once, leave restoreItem null and clear even a stray product_type key. That gets its own fact, run here for Nutaku only, as the old theory did. The check on the reward popup loosens from the exact value 80 to "exactly one reward list". That lets the same helper serve different products.

CollectTransaction becomes a shared check that takes paid or unpaid. This class still only covers the unpaid case: no popups, no loading indicator, blocker released, state still Created. getSdkMessage moves over whole, taking the rcode, so the "0000" success path and the failure codes stay per kit.

The Kimoji purchase-error theory had two rows: a zero price that Kimoji rejects at once, and the player cancelling the pay page. I'll reduce it to the cancel path using the shared CashGem. That means the wait can simply be for a pending request. The zero-price row drops out of this file. Before I do that, I need to check whether that immediate-error path is covered anywhere else, and add a case if it is not.

After this, the file no longer needs System.Collections.Generic. The pay-center class keeps a price overload that wraps the shared CashGem. The shared gem gains a productId, so I'll check that no kit test depends on it being empty. The H365 class gets the same treatment. For tests, every existing theory row should still run against every kit it covered before. The strengthened Restore assertions are the part most likely to expose a real kit difference, so those are the results I'll watch.